Lua code that receives a message, whether through the websocket proxy's OnData or through Network.OnSocket, gets a SocketData object it cannot look inside: it has no way to read the message length or its bytes. Handlers written in Lua therefore cannot tell messages apart or decode them. Lua should be able to read a message's length and its byte buffer, read-only. The tests should prove this from the Lua side rather than by unpacking bytes in C#.

Today the websocket test collects the SocketData values in a Lua table and hands them back to C#. There it checks the lengths (8 and 4), decodes the first body with PackCodec, and rebuilds the HeartRs id from buffer bytes 2 and 3. That only shows that C# can read the object. It says nothing about whether Lua can, and Lua probably can't, since SocketData seems to have no Lua binding. I mean to register SocketData with two read-only properties, byteBuffer and length, and no setters, because handlers should only look at what arrived.

In the test's OnData I will read the first four bytes of d.byteBuffer.buffer with string.unpack('>i4', ...). This depends on the buffer reaching Lua as a byte string, which ToLua probably does for byte[], but I still need to confirm that. I will join the result with d.length, then assert that Lua produced MSGID_SwitchWeapon_Rs/8 and MSGID_HeartRs/4. The big-endian four-byte read matches what the old C# check assumed: the id sits in the low bytes of a 4-byte header. I will keep the C# PackCodec check on the first message's payload. The Network.OnSocket test should also expect the msg id and length in its log line. That means the Lua Network handler has to print them, so the Lua side needs editing too.